The view-filter assignment and the PMI unlinking in the assembly model code rely on members with unclear names (`ds` and `cq`), so it is hard to tell what state is stored or cleared. Give them descriptive names. Assigning a filter to a parent and its parts, and detaching PMI items from their connected items, should then read clearly, while the behaviour stays the same.

When a filter is applied to a parent, the code sets `ViewsFilter` on each child part's `AssemblyItemModel`, stores the filter on the parent in `ds`, and, when there are no child parts, records `parent.ds` in `MaterialViewModelsByAssemblyItemModel`. The comment even says "keeps it in ds", so the parent's filter goes under a different name from the parts' filter. I'll rename `ds` to `ViewsFilter` so one name carries the filter everywhere. I'll also set `part.ViewsFilter` on the branch item directly instead of going through `AssemblyItemModel`. I still need to check that the branch item's `ViewsFilter` reaches the same underlying item, or filtering of parts could quietly change.

In the unlink loop, `cq` holds the PMIs an item is connected to. Each of those lists the item in `PMISubitemModels`. The loop removes the item from each list and then nulls its own list. I'll name the field `_connectedPMIItemModels` and give `PMISubitemModels` a documented public property, since the loop depends on it. All other uses of `ds` and `cq` in the project have to be renamed too. A test should check that a parent without child parts gets the filter in the map. It should also check that unlinking leaves no back-reference on either side, including when the connected list is null.